In UserAppliancesController, the injected service field and constructor parameter are named in all lowercase (userappliances) rather than camelCase, so they don't match the type name IUserAppliancesService or the usual C# naming style. This makes the controller harder to read and search. The naming should be consistent, with no change in behaviour.

The controller keeps its IUserAppliancesService in a private readonly field named _userappliancesService. The constructor takes a parameter named userappliancesService. The Get, Post and Put actions all call through that field. The all-lowercase compound breaks the camelCase that the interface name implies, so a search for "userAppliances" misses these references. I will rename the field to _userAppliancesService and the parameter to userAppliancesService, then update every use in the three actions so the code still compiles.

The field is private, so nothing outside the class can refer to it. I could leave the field alone and fix only the parameter, but that would keep the mismatch I want to remove. Dependency injection probably resolves the constructor argument by type rather than by name, so renaming the parameter should not affect registration. It is still worth a quick look for anything that binds by parameter name. There is no logic change, so no new test is needed beyond the existing controller tests still building and passing.